When a Bluetooth GATT connection to a unit fails, the app throws a communication error that has no message. The user only sees a generic failure with no explanation. The failure should carry a readable, localized explanation that the UI can show.

In the connect routine, a TaskCompletionSource is completed by two GATT callback handlers. The success handler sets a result. The failure handler sets a BluetoothCommunicationException built with the parameterless constructor, so whatever catches it upstream gets no message to display. The fix is to pass a message at the point of failure. The project already keeps user-facing text in a strings area, so I'll take the message from the Errors resources in InstallApp.CoreNew.Strings, which means adding that using. Errors.NoUnitScanned looks like the closest existing entry, which is probably why it fits here. I'll need to confirm that BluetoothCommunicationException has a constructor that takes a string. If it doesn't, I'll add one.

I'm not changing the retry loop's behavior. That includes the noted case where a retry count of zero or less returns without connecting or throwing. Callers that surface the exception's Message should now show real text, and that's worth checking. A test could raise the failure event and check that the awaited task faults with a BluetoothCommunicationException whose Message equals Errors.NoUnitScanned.